The msparser logging helpers (LogMessage, LogException) can only be reached through the outer PurifierApiExtensionMethods wrapper. That makes every call site long and keeps the helpers from working as real extension methods on the logging monitor. I want MsParserExtensionMethods to be usable directly by its own name across the purifier API. Logging behaviour must stay the same: the same messages, sources, levels and codes, and the same error handling in the parsers.

Today the result-file processing code logs through `PurifierApiExtensionMethods.MsParserExtensionMethods.LogMessage` and `.LogException`, passing the monitor as the first argument. The "already processed for MS2 quantitation" info message is logged this way, and so is the exception in the per-line catch block. That catch block then still writes the line so the output keeps every input line. C# only allows extension methods in a non-nested static class. So as long as MsParserExtensionMethods sits inside another class, these helpers can only be called as plain static methods through the outer name. I plan to make it a top-level class, probably in `quasanix.purifier_api`, since the callers live in that namespace and need no new using. Every call site then drops the outer qualifier, both here and in the decompression code that logs DB1_DECOMPRESSING_FILE and its exceptions. I will keep the explicit static-call form rather than rewriting the calls as `monitor.LogMessage(...)`. That keeps this a pure rename with no change in argument order or meaning.

The restructuring of namespaces may make the bare name `TaskNames` ambiguous or unresolvable in this file. I will therefore add an alias that points it at `quasanix.purifier_api.tasks.TaskNames`. Other files that use either name still need a check. The tests should pin down that the project builds and that the logging output is unchanged. The info message should keep its text, SOURCE_PARSER, LEVEL_INFO and LOG_MESSAGE_CODE. Exceptions should still honour IsLogExceptionStackTrace, and a failing line should still be written to the output.